When the bin search is opened from the inventory modal, it still filters by the warehouse that was preset when the modal was built. If the user has since picked a different warehouse, that choice is ignored. The search should use the warehouse currently chosen on the cell.

Right now the Tapped handler builds the Search page for "inventory_bin" filtered by "inventory_warehouse" using `value`, which the lambda captured when the cell was set up. Nothing reassigns that captured variable. So after the user picks a warehouse, every later bin search still filters by the original preset. The cell itself does track the current warehouse id in `ParentID` on the `EditObjectCell`. I want to read it from `sender` at tap time instead of closing over a stale local.

Casting `sender` to `EditObjectCell` depends on the handler only being attached to that cell type. That appears true here, but I should confirm it. If `ParentID` is empty when nothing has been picked yet, the search probably runs unfiltered or falls back to some default, and I need to check which. The existing Disappearing handler still reads the selection when the page closes, so leaving the search without choosing anything should keep the earlier warehouse. A test should pick warehouse B over a preset A, open the bin search, and assert that it filters by B.